Two GUI tests stop halfway. G23 checks that the learning limit chosen on the learning page survives once logging is ticked, but never checks that the limit is actually applied in the learning dialog. G21 checks that an accessory paired from the options page shows as paired with its code, but never checks that the pairing can then be removed. Both scenarios should be covered end to end so regressions in those later steps are caught.

Both tests run through StartTests.InFitting with a named starting state: "stateDataLogging" for G23 and "stateOptions" for G21. Right now each one stops at its first assertion. G23 only confirms the limit is kept after the learning tick. G21 only confirms the accessory appears paired with its code. I want to extend each test with the follow-on step in the same session, because the state is already set up and a separate test would repeat the whole setup. I'll also rename each method so the name says what it checks: G23 gets "_AndIsAppliedInItsDialog" and G21 gets "_AndItsPairingRemoved".

For G23, the new part should open the learning dialog and check that it shows or enforces the chosen limit, not a default. For G21, it should remove the pairing and then check that the accessory no longer shows as paired and that its code is gone from the display. The other file changes probably add the UI helpers these steps need, and I still need to look at those.